On Mono (Linux/macOS) the single-instance handling does not work. A second launch of the program does not notice that an instance is already running. It starts on its own instead of handing its work to the existing process. The IPC channel registration also asks for security, which Mono's IPC channels cannot provide. I want a second launch under Mono to find the running instance reliably and talk to it the same way it does on Windows. On Windows, behaviour should stay exactly as it is now.

Today the constructor decides whether another instance is running purely from the named mutex. It creates `Mutex(false, id)`, and `isStarted` is true when `WaitOne(0, false)` fails to acquire it. On Windows that works because named mutexes are system-wide. Under Mono, though, a named mutex is private to the process, so every launch acquires it and believes it is first. Separately, both `GetRemoteControler` and `RegisterRemoteControler` call `ChannelServices.RegisterChannel(..., true)`, requesting a secured channel. Mono's IPC channels are unix sockets and cannot be secured, so that flag has to be false there.

I want a second detection path rather than replacing the mutex, because the mutex is correct on Windows. I'll add a static `IsWindows` check (platform is Win32NT) and an `IsListened(portName)` probe that returns false immediately on Windows. Elsewhere it tries to connect a Unix stream socket to the path where Mono's IPC server channel presumably listens, which I'm assuming is the temp directory combined with the port name. That path choice is an inference about Mono's layout and needs confirming. A successful connect means an instance is listening; a `SocketException` means none is. `UnixEndPoint` lives in Mono.Posix, which we don't want as a compile-time reference, so I'll load it by its assembly-qualified type name and build it via `Activator.CreateInstance`. The check then becomes `!WaitOne(...) || IsListened(id)`, and both `RegisterChannel` calls pass `IsWindows` instead of `true`.

There are edge cases. A stale socket file left by a crashed instance should fail to connect, so it correctly reads as "not started". If Mono.Posix can't be resolved, `Type.GetType` returns null and `CreateInstance` will throw something other than `SocketException`. That deserves a look. A test under Mono should pin down three things: a first launch reports not started, a second launch with the first still running reports started and obtains the remote controller, and on Windows the result depends only on the mutex.